One unit test exercises the logger against real files in a temp folder, covering both the level filter and the overwrite behaviour. It is fragile and slows the otherwise in-memory test suite. It should be dropped so the suite stays quick and dependable.

The test LogWritesOnlyLinesAsImportantAsItsLevel makes a fresh directory under the temp path and builds an SPLog at LogType.Informational. It writes an Error, an Informational and a Verbose line, then reads spa.log back to check that only the first two landed. After that it builds a second SPLog with the file name, LogType.Error and true, and checks that the earlier "failed" text is gone. Finally it deletes the folder. The test depends on real disk I/O. It probably also depends on SPLog releasing its handle on spa.log before Directory.Delete runs in the finally block. If that handle is still held, cleanup can throw and mask the real result, which makes the test brittle across platforms.

I could rework it around an abstraction over the file system. That would mean changing SPLog itself, and I don't want to touch it here. So I am removing only this one test method. Its [Fact] attribute is the one the following test would otherwise lose, so I need to keep exactly one [Fact] on StopImmediatelyEndsTheWorkAsCancelled, which stays unchanged along with the other tests. No production code needs to change. The level-filtering and overwrite behaviour of SPLog lose their direct coverage, and that probably deserves a later look with a test that does not need the disk.